The integration library's types now live under the BarTender.Services.Integrations namespace instead of Seagull.Integrations, and the builder UI still refers to the old one, so it no longer builds. The builder must compile against the relocated actions, integrations and triggers with no change in behavior.

This socket integration view model imports Seagull.Integrations.Actions and Seagull.Integrations.Integrations at file level. Inside its namespace block it also imports Seagull.Integrations and Seagull.Integrations.Triggers. With those namespaces gone, I need to point every import at BarTender.Services.Integrations. Nothing else in the file changes. The same import swap applies across the other action, control and utility view models that reference Actions or the root namespace.

The imports inside the namespace block need care. They sit within Seagull.IntegrationUI.Builder.Main.ViewModels.Integrations, so C# resolves a bare BarTender against the enclosing Seagull namespaces first. Any nested namespace or type named BarTender could then capture it. Prefixing with global:: anchors the lookup at the root. I prefer that to hoisting the imports out, because it keeps the file's existing layout. I still need to check whether the serializer writes full type names, since saved integrations could then stop loading. A test should build the solution, then load and edit an existing socket integration.